The plan total endpoint currently returns only the summed task sale, the currency and the plan id. Anyone looking at a job plan cannot see how much of that sale comes from people and how much from equipment. They also cannot see how much comes from tasks that carry an activity. The total should also report four sale figures for the plan: resource, equipment, activity resource and activity equipment. Each figure should be 0 when nothing is booked, so clients can show the breakdown next to the total.

Right now JobPlanService's plan total reads the TaskPlanTotalSale rows for the plan. It takes the first IsoCode and sums TotalSale, treating null as 0. It returns PlanSumInfo with only those fields. The test pins this by asserting a single command whose only parameter is the plan id 3. PlanSumInfo has no place for the split, so I need four new decimal properties on it.

I could write the split SQL inline in JobPlanService. I'd rather resolve two requests. The first, DtoMapsTaskIdsRequest, maps the plan id to its task ids. The second, TasksCostRequest, returns the four sums as a semicolon-separated invariant-culture string. That keeps the cost query reusable for any set of tasks. The cost query sums TaskRes.Sale by resource type, for all the tasks and again for only the tasks with an activity. Edge cases follow from this. A plan with no tasks returns an empty string, and the fields must stay 0. A null SUM must come back as 0, not as an empty slot. Parsing must use the invariant culture on both sides so a comma-decimal locale doesn't break the round trip.

The existing test has to grow. The plan-sum query is no longer the only command, so I assert its parameter via Commands[0] instead of Single. I also answer the task query with ids 7 and 8. The cost row answers 60.25, 40, 10 and null, and the test asserts that the null becomes 0. The last command's parameters should be the employee type value 2, then the equipment type value, then the task ids. That ordering looks like 2, 7, 7, 8, because the equipment type value comes before TaskId0 and TaskId1, and the lazily enumerated parameter list adds each of those once, when it is enumerated for the SQL text. I'll pin exactly what the connection records.